Undoing a control move misbehaves when the form is being designed in the editor. The layout is left flagged as "in property change" and never cleared, so later change notifications are probably held back. Undo should do nothing in that mode and restore holder positions otherwise.

Today UnDo in MovedControlInfo reaches everything through CObj(Me._Control), so each member is late-bound and only resolved at run time. It also sets TableLayout.FireInProperty = True before checking CurrentAction. The flag is cleared, and FireHolderPropertyChanged is called, only inside the branch for actions other than DesignerInEditor. So when undo runs during DesignerInEditor, the flag stays True with nothing left to reset it. I could add an Else that clears it, or wrap the body in Try/Finally. The cleaner fix is not to touch the flag at all when undo has nothing to do, so I move the assignment inside the If.

For the late binding, I cast once to ControlHolder and use that typed local. A wrong type then fails right at the cast instead of later on a missing member. The doc comment should describe the behaviour rather than the late-binding caveat.

A test should check two cases. In DesignerInEditor, the holders keep their locations and FireInProperty stays False. In any other action, each holder in Holders gets its saved location back, ResetLayout runs, and the flag ends up False.